In the conical spring form, the deflection at the limit load (Fj) is wrong. With d 2, R1 10, R2 20, H0 25 and n 4.25 it shows 6.25, although at Pj every coil has closed and Fj should equal H0. When d rises to 3 the same fault shows 4.27 where H0 − Hb (17.09) is expected. In constant-helix-angle mode, a spring whose coils cannot nest also shows the deflection of the previously calculated spring. The report should give the correct Fj, and 0 when no deflection applies.

In both branches of jiezhui that compute the limit deflection, fj is computed as hm0 (or hm0 − hmb) times (4 − 3·Math.Pow(pc / pj, 0) − pj/pc·(r1/r2)⁴) / 4 / (1 − r1/r2). A power of 0 is always 1, so the middle term is a constant 3 and the formula becomes (1 − pj/pc·(r1/r2)⁴)/4/(1 − r1/r2). That gives 6.25 for the default spring, where pj/pc is 8. The exponent should be one third. Since pj is computed so that pc/pj equals (r1/r2)³, the cube root gives r1/r2, the numerator becomes 4(1 − r1/r2), and fj reduces to hm0 or hm0 − hmb. That is the physically correct result: everything has closed at Pj. I keep the general formula with the exponent fixed instead of hard-coding fj = hm0. This keeps the code readable against the textbook expression, and it stays correct if pj is ever computed differently. I write 1.0 / 3.0 so that integer division cannot creep in.

Separately, in the constant-helix-angle code the branch that zeroes rrc and rrj never touches fj. This appears to be the case where the coils cannot nest. The field then keeps whatever the last calculation left, which is 25 after the earlier d 2 run. I reset fj to 0 there next to the other resets. Another form has a related problem: the Spring_TH1 lookup crashes on an empty result when the load is beyond the table's largest Pj. It needs the usual "输入不正确" alert and an early return.

The tests should check that fjt reads 25 for d 2 and 17.09 for d 3 (H0 − Hb with hbt 7.91). They should also check that fjt1 reads 0 after switching to constant helix angle and raising d to 3. The existing pct, pjt, tt and hbt expectations should stay unchanged, because only fj depends on the exponent.